When a pipe read times out in the SSO client service provider, the read keeps running in the background. If its response arrives late, the next request's read can pick it up, so the client gets the answer to an earlier request. Each request must only ever get its own response, and a late reply to a timed-out request should be thrown away.

Right now ReadResponseFromPipeAsync starts a Task.Run that does the blocking pipe read and waits up to Constants.ReadTimeOutInMilliSeconds. On timeout it throws DesktopSsoNoResponseException and forgets the task. The read is still blocked on the pipe, though. The summary comment already says a late response could be taken by the next request's read. That is the cause: two reads race for one stream, and a response can be matched to the wrong request.

I'll keep the timed-out task in a field, m_PendingReadTask. At the start of the next read, I wait on that task first so it consumes and drops the stale response. Only then do I start a fresh read. Cancelling the blocking read probably isn't possible, which is why draining it is the practical option.

The drain wait also needs a bound. If the old read still hasn't finished within the same timeout, I throw the no-response exception again and keep the field set, so the next attempt retries the drain. Task.WaitAny returns -1 on timeout and doesn't rethrow the task's fault, so a faulted stale read just gets cleared.

Thread safety of the field depends on how callers serialise requests, and that still needs checking. A test should time out one read, let its reply arrive late, and assert the next request returns its own response.